The `dllImport` parsers in the DataAccess classes are formatted inconsistently with the code around them. Some open their braces on a new line even where the rest of the file uses same-line braces, and some are indented with tabs in otherwise space-indented files. I want each method to follow its own file's conventions so the code reads cleanly and future diffs stay focused on real changes.

In this file, `DomesticRateTable_weightBreak.dllImport` splits a tilde-delimited line into `fields` and builds the entity. Its opening brace sits on its own line. The surrounding code uses the same-line brace style that the namespace declaration shows. The method's behaviour is fine. The issue is purely layout, and it probably came from these parsers being added as a batch with a single template style. So I'll move the brace onto the signature line and leave the body, the comment listing the record fields, and the `MAX_NUMBER_OF_FIELDS` split call exactly as they are.

I'm making the same kind of fix in the sibling DataAccess classes, matching each file's existing style rather than forcing one style everywhere. Some files get same-line braces. Others, such as the DasTable and LacCurCntryLoc_dtl files, keep next-line braces but have their tabs converted to spaces. Nothing semantic changes, so I don't need a new test. The existing parsing tests, if there are any, should still pass, and a whitespace-ignoring comparison of the files should come out empty.